The code that turns saved shortcut key lists (play/pause, volume up and down, fast forward, rewind, full screen, exit full screen) into a gesture picks the main key by comparing each key's integer value against the literals 116 and 121. Nobody reading this can tell that those numbers mean "skip the Shift, Ctrl and Alt keys", and the same unexplained check is copied across every shortcut. Please make the check say in the code which keys it skips. Which key each shortcut picks must not change.

Each of these shortcut blocks builds a gesture from a collection of pressed keys. The Alt, Shift and Ctrl flags are set by checking the collection for the left and right variants of each modifier. The main key is then chosen with First, using the predicate `(int)x < 116 || (int)x > 121`. So the first key whose integer value falls outside the closed range 116 to 121 is taken as the non-modifier key. The same predicate appears in all seven blocks: playPauseKeys, volumeUpKeys, volumeDownKeys, fastForwardKeys, rewindKeys, fullScreenKeys and exitFullScreenKeys.

The behaviour is not broken. The problem is that the intent is hidden. The range is meant to cover the six modifier keys that the flag lines test by name: LeftShift, RightShift, LeftCtrl, RightCtrl, LeftAlt and RightAlt. In the Key enumeration these are probably numbered consecutively from LeftShift at 116 to RightAlt at 121. The literals only make sense to someone who knows that numbering. The flag lines beside them spell out the keys by name, while the selection line falls back to raw integers. That mismatch makes the block harder to review. Someone editing one copy could easily get a bound wrong without noticing.

My plan is to compare the enum values directly against named members. The new predicate is `x < Key.LeftShift || x > Key.RightAlt`. C# supports relational operators on enum values of the same type, so the casts are no longer needed. The condition keeps its exact shape: strictly below the lower bound or strictly above the upper bound. The endpoints stay excluded from selection just as 116 and 121 were before. I still need to check that LeftShift and RightAlt really are 116 and 121 in the Key type this file uses, and that the members between them are exactly the six modifiers. If they are, the selected key is identical for every input.

One alternative is to list the six modifiers explicitly and exclude any key found in that set. That would not depend on the enum being contiguous, and it would read even more plainly. However, it is a larger change in seven places, and it could differ in behaviour if any other enum member happens to sit inside the range. Another option is to pull the predicate into a shared helper so the seven copies collapse into one. That is reasonable, but it goes beyond what is being asked. Keeping the range form with named bounds is the smallest edit that fixes readability and keeps results bit-for-bit the same. I will apply it uniformly so all seven blocks stay consistent.

No other code needs to change. The Alt, Shift and Ctrl flag computations already use named members. The gesture object's other properties are untouched, and the surrounding control flow that decides whether a shortcut exists is not affected.

A test should build key collections for each shortcut and check the resulting Key. For example, LeftCtrl plus LeftShift plus a letter key should yield that letter, with Ctrl and Shift set and Alt clear. A right-side modifier combined with a function key should yield the function key. It is worth checking keys right next to the boundaries to pin down that the bounds stay exclusive of the modifiers and inclusive of everything else. The same cases should produce identical results before and after the edit.